Item GUIDs larger than a 32-bit int do not load: parsing gate item data fails or loses the value. Players' master show info is also never picked up, even when it is in the data. Both should load correctly so item identity and master display are right.

The gate item parser reads `item_guid` with `(long)(int)data["item_guid"]`. If `data` is a LitJson-style `JsonData`, a GUID above the int range is probably stored as a long, and the explicit int conversion then throws or gives a wrong value. Parsing `data["item_guid"].ToString()` with `System.Int64.Parse` handles both small and large values, and a numeric string too. I am not casting straight to long because a value stored as int might not convert that way. A double or empty value would still fail to parse. Cost is small.

For the player seed, the comment says the check searches the serialized JSON. But `data.ToString()` on an object node probably returns a fixed type description, not the JSON text. So `master_show_info` is never read. Calling `ToJson()` gives the real text, and the indexer then runs as intended. Tests should cover a GUID beyond the int range, and a player whose data includes all four master show fields.